When a file is split, each chunk gets a different file-set identifier, so the pieces of one split don't share an identity and can't be grouped or checked together. Also, the merge overload that validates cached pieces accepts a piece shorter than its declared size. Every chunk from one split should carry the same set identifier, and that overload should reject both short and long pieces, as the other overload does.

The split loop now calls GenerateChunkFileSetId inside the per-chunk header setup. Each chunk therefore gets a fresh identifier, and that defeats the purpose of a set id. The fix is to generate it once, next to where totalChunks is computed, and assign that single value to every header. If the input is empty the loop never runs, and the extra generation call is harmless. I still need to check whether the merge side compares FileSetId across pieces. If it does, splits produced by the current code would probably fail that check, which is worth keeping in mind.

In the cached-file validation, the condition fileheader.ChunkSize + SplitFileHeader.HeaderSize < inFileSize only throws when the file is longer than expected. Yet the exception message says "truncated", and the nearby comment says it requires an exact match. Changing it to != makes it match the other overload and covers both directions. The comment should be rewritten to match. Tests should check that all chunk headers from one split share one FileSetId, and that a piece cut short by a byte or padded by a byte is rejected.